Several helpers in the docking code have short names that say nothing about what they do, such as the calls that fetch a content's dock panel, read its dock state, check whether a control is visible, place content into the dock panel, and format a string from arguments. A reader has to chase each one down to follow even simple logic like the refresh path or the pane statistics. I want these helpers and their call sites to carry names that describe their purpose, with no change in behaviour, so the docking and export code reads plainly and is easier to review.

In this file the refresh path first checks `HasMetrics(e)`, then re-adds the content to the panel when `zas(e)` returns null or `yev(e)` reports `DockState.Hidden`, using `ytx(e, dockPanel)`, and finally calls `RefreshDocument(e)`. The pane counting loop increments `shown` only when `yea(o)` is true and the dock state is not Hidden. Further down, `yea` also decides `pendingShown` and `activeShown`, and `yzs` builds the long pipe-separated statistics string from an object array. None of these names tell me what they do; I only know from how they are used.

The problem is purely readability. The comment above the refresh check even has to name `zas` to explain itself, which shows how much the reader depends on remembering what each short name means. From the usage, `zas` returns the content's dock panel, `yev` its dock state, `yea` whether the control is visible, `ytx` shows content in a dock panel, and `yzs` formats a string with arguments. I will rename them to `GetDockPanel`, `GetContentDockState`, `GetControlVisible`, `ShowInDockPanel` and `FormatWithArgs`, and update the comment so it refers to `GetDockPanel` instead of the old name.

I am renaming rather than inlining the underlying calls. Inlining would scatter the same expressions through many files and risk subtle differences between call sites; keeping the helpers and giving them honest names touches only identifiers. Other short names in this file, such as `zeu`, `xoo`, and the `yty` and `xxy` mentioned in comments, stay as they are for now; I will keep this step limited so it is easy to verify.

The renames reach well beyond this file. `ShowInDockPanel` is called both with two arguments and with an explicit `DockState.Document` third argument in the batch-layout code and the file-opening paths, so both forms need to be updated consistently. In the same pass, other helpers get descriptive names too: the null-or-empty check becomes `IsNullOrEmptyString`, string concatenation becomes `ConcatTexts`, and the character, digit, length, substring and trim helpers in the natural-sort comparer become `CharAt`, `IsDigit`, `GetLengthOfText`, `GetSubstring` and `TrimStartChars`. A separate docking helper used in another layout routine becomes `ShowDocked`; I need to check that it really differs from `ShowInDockPanel` before assuming the two could be merged, and I will not merge them here. Files I have not yet touched probably still call the old names, so a full build is the real check.

The edge cases to keep intact are exactly the conditions: the refresh re-add still fires on a null panel or a Hidden state, `shown` still requires visible and not Hidden, and the pending and active flags still test for null and disposal before visibility. The format string and the order of its argument array must not change, since the comment there warns that placeholders match by position.

A test should pin behaviour, not names: refreshing a hidden or panel-less document puts it back into the dock panel before refresh; the pane counts treat a hidden or invisible pane as not shown; and the exported statistics string keeps the same labels in the same positions. The natural-sort comparer should still order "9" before "10" and treat "000" as equal in value to "0".